The survey register report fails instead of listing the values of the chosen survey template, especially when the template has no fields. Saved column views also store "total required" backwards, so totals show on the wrong columns. Both should work correctly.

The helper that builds the survey-value columns appends one "survey_values->'$.field' as `field`, " entry per template field. It then chops the last two characters, and the result is spliced into the Rpt_SurveyRegister query after "owner_name, @4". If the template has no fields, the string is empty, and Remove(qry.Length - 2) gets a negative index and throws. Even if it didn't, the query would end in a dangling comma before "from". I'll keep the trailing comma on every entry and drop the trim. The register query then places @4 before mst_site_owners.name, so an empty list simply vanishes. I'll also use json_extract(survey_values, '$.field') rather than the -> shorthand, which probably isn't accepted by every MySQL-family server we run on. The field-name sanitising stays as it is.

When column views are saved, total_required is written as 0 when true and 1 when false. That is inverted, so I'll write 1 for true and 0 for false. Tests should cover the survey register returning the chosen template's values, every Rpt_ report giving structure and data, and total_required surviving a save and reload.